Two combat bugs need fixing. A damage-over-time effect stops at 1 HP, but it keeps draining afterwards, so a heal doesn't last. When a time slow ends, player speed resets to 5 even while a slow is still active, and it ends at 6 once that slow wears off. Heals should hold, and speed should stay correct.

In Verhalten, when a DoT tick would kill, the DoT coroutine calls SetHP(1) and then StopCoroutine(DamageOverTime(amount)). That passes a brand-new enumerator, so the running coroutine is never stopped. The loop keeps ticking and pulls any later heal back down to 1. The simplest fix is to break out of the loop at that point, because the coroutine is the one that wants to end. The same pattern appears in the healing code with StopCoroutine(Healing_F2()). I'll switch that call to the string form. For speed, NormalizePlayerSpeed ends the time slow by setting speed to a flat 5.0. That erases any SlowingProcess still running, and when that slow finishes it adds 1 back, leaving 6.

Saving the speed from before the time slow isn't enough, because a slow can start while the time slow is running. I'll count active slows in SlowingProcess instead and restore 5 minus that count. In KampfTests I'll pin both cases. For the DoT: set 20 HP, apply a 100 DoT, and after 3 s expect 1 HP. Then heal 100 and expect 101 a second later. For the speed: apply a slow during the time slow, expect 4 after it ends, then 5 once the slow expires.